The scene builders all repeat the same hand-written loop to make an animated sequence. The loop creates numbered child objects, gives each a sprite and sometimes an effect component, and attaches an ObjectSequence. Each copy differs a little: some add the component before the children, some after, and some set a sorting layer. The life counters are built the same repetitive way. I want one shared way to describe a frame sequence and a lives display, so scenes stay short and consistent.

In this scene the bubble prefab gets a Bubble component, an ObjectSequence and five "level" sprite children. Each of the six wheels gets six "wheelFrame" sprite children and then an ObjectSequence added last. Other scenes do the same thing with their own small local helpers, such as Frames in Piramida and IceCracker, Wheel in WheelFinder, and Seq in the face scene. Some of those add a per-frame effect like _2dxFX_Negative, _2dxFX_Outline or _2dxFX_HSV, and some set a sprite sort value of 1 or 2.

I'll put a Frames helper in Build. It takes the parent, the list of frame names, an optional sort value and an optional per-frame callback, and returns the GameObject. I'll add a Names helper that produces prefix plus index, where the third argument is a count. I say count because the Target scene calls Names(string.Empty, 1, 10) to replace the loop over 1..10, and Digits calls Names("n", 0, 10).

Callers that need the ObjectSequence call GetComponent on the result, as the wheels here do. The ObjectSequence is now added in one fixed place relative to the children. That matters if its Awake collects children, so a test should check that each sequence finds every frame, in order and with the exact child names. Lives(x, y) also moves into Build. Where the shared ObjectSequence helper leaves an explicit using unused, I'll drop it.